The shop camera script writes float constants with awkward casts such as (float) - 1 and (float)360. They read oddly and differ from how the rest of the codebase writes float literals. I want them written as plain float literals, with no change in behaviour, so the camera code is easier to read and maintain.

InGame_Shop_Camera_Script sets direction to -1 when the screen is in LandscapeLeft and to 1 otherwise. The comment explains that this makes tilting turn the view the same way in both landscape orientations. Later, when PreviousRot.x or PreviousRot.y is above 180f, the code subtracts 360 so the base rotation takes the short path. Each of these constants is an integer cast to float, and "(float) - 1" in particular looks like a subtraction at first glance. Writing -1f, 1f and 360f gives the same values, because the casts happen at compile time. The > 180f comparisons and the branch structure stay the same, so there are no edge cases to worry about.

Menu_Camera_Script uses the same casts for direction, PreviousRot and InitialGroup_R, and I'll change them to match so both scripts read alike. A test only needs to confirm that a LandscapeLeft tilt inverts the direction and that angles above 180 are still wrapped to negative values.